In a build mission, repairing any single structure currently ends the mission. It shows "MISSION COMPLETE" and saves the level's mission state as cleared, even while other damaged structures are still offline. The mission should be won only once every structure in the level is repaired and online.

In StructureController, the code that runs once a structure is repaired stops the damage particles. It then calls AllStructuresRepaired unconditionally. The old comment says this directly: each repair reports the mission cleared and saves MissionState 2. So the first repair in a base with two damaged buildings wins the level. I will scan every StructureController with FindObjectsOfType and call AllStructuresRepaired only if none has a State other than ONLINE. The existing UpdateStructureMission message and the per-structure PlayerPrefs save stay as they are. I would rather not keep a counter of repairs, because the scan reads the real state. One thing still needs checking: the scan only works if this structure's State is already ONLINE when the check runs.

For the test, I will set up a BUILD mission with a factory and a weapons depot. I step the engine so both are set up, then send UpdateHealth(20) to each in turn, the same way a droid's repair tick arrives. After the factory is repaired, "MissionState1-1-1" must not be 2 and the end title must not read "MISSION COMPLETE". After the depot, both must hold.